Several ServerDatabase members have names that say nothing about what they do, such as npOISAtctp, WE6I6lv1ME, MwnIaqtsoS, jJNIy5NYS3 and the CN6kTq0YMg event. Callers in the 825 panel handling, the panel protocol code, the event startup and the database copy task are hard to read and review. Give these members names that describe their purpose, and update every caller so behaviour stays exactly the same.

In the 825 panel code, two error paths call ServerDatabase.Instance.npOISAtctp with the BaseInfo of the panel that GetPanelsById returns for Ac825PanelInfo.IdHardware825. One path handles an unsuitable bootloader and the other an invalid firmware. Judging by where it is called, the method probably disables the extensions hanging off that 825, so I name it DisablePanelsExtensionsBy825. Further down, after wStatus may be set to NetworkStatuses.ERRORINDATA, WE6I6lv1ME(db, true) writes the panel record back. UpdatePanelOnly fits that, and the name also keeps it apart from any broader update. The other callers follow the same approach. Card and employee lookups by download ID or by panel get Get… names. The startup trio becomes InitDB, InitDBInterfaces and RegisterDBEvents. The status event becomes DBStatusChanged, and the LPR manager's event becomes OpenOutput. The static connection refresh becomes RenewConnectionStrings, and the stale comment that cites L0kIMRM79h needs updating too.

I rename and do not add wrappers beside the old names, because keeping both would leave the unclear API in use. This is purely a rename, so argument order, the true flag and call order must not change. The most sensitive point is the three init calls, which must still run before InitializeCollections and before the handlers attach. Every caller across the project needs a search, including any uses by reflection or string. The build should succeed with no old names left. Existing tests of panel status updates and startup should pass unchanged, since behaviour is the same.